Removing a subfolder through the UI folder proxy does nothing when the caller passes a FolderProxy, because the inner list matches by reference. Proxies also keep themselves alive through their subscription to the inner folder's change notifications. Both should be fixed so removal works and proxies can be released.

Today RemoveSubFolder on FolderProxy forwards the argument straight to _inner.RemoveSubFolder. The existing comment already says the inner list removes by reference, so a proxy never matches a stored node and the call quietly removes nothing. UI code almost always holds proxies, which makes this the common case. I'll check whether the argument is a FolderProxy and, if so, pass its _inner. Anything else still goes through unchanged. A proxy that wraps another proxy would only be unwrapped one level. That is probably not a case that comes up, but it is worth a look.

In the constructor, the proxy subscribes to _inner.PropertyChanged with a strong lambda that captures this. A long-lived inner node therefore keeps every proxy ever made for it alive. The constructor also builds one new proxy per ancestor, so this adds up quickly. Switching to PropertyChangedEventManager.AddHandler with string.Empty makes the subscription weak and still forwards every property name.

Tests should check that removing via a proxy actually drops the child. They should also check that a proxy with no other references can be collected while its inner node stays alive, and that notifications are still re-raised.